In the hex-string-to-bytes routine for PUK values, the parsing loop keeps each decoded digit in a variable with an unclear, opaque name. The names should say which half of the byte each digit becomes, so the bit-packing is easy to check. Behaviour must not change.

The loop walks the PUK string two characters at a time. It decodes each character with GetHexNum, gives up and returns null if either one comes back as -1, and otherwise shifts the first value left by 4 and ORs in the second. The logic is correct, but r1 and r2 tell the reader nothing. You have to work out from the shift that r1 is the high half and r2 the low half. Naming them highNibble and lowNibble puts that ordering in the code. It matches the same kind of renaming going on elsewhere in the project, such as canSet and templateLength.

This is a rename and nothing more. The -1 checks, the early null return, the result array of puk.Length / 2 bytes and the shift amount all stay as they are. No callers are affected, because the names are local to the loop. Any test that already exists should still pass. A useful one would confirm that "A5" decodes to 0xA5 and not 0x5A, and that a non-hex character still gives null.